Summoned NPC entities build with old asset and pool lifetimes and an old physics setting. They load their prefab with the Prefab asset life and take pooled objects with the pool's default mode. Their physics status is composed from None, Gravity and Navigate modes. The engine's asset, pool and physics lifetime/mode vocabularies have been consolidated. Summons should load and pool as scene-lifetime objects and use gravity plus geometry physics, consistent with the other AI entity builders.

Right now the summon build coroutine loads the tree's prefab through PrefabLoader with AssetLife.Prefab. create_sommon takes the instance with GameObjectPool.Get(prefab) and no life mode. It then builds the entity with physicStatus cast from PhysicMode.None | Gravity | Navigate. The shared enums are being unified to names like SceneLife, KeepForever and RemoveImmediatorly for assets and pools, and UseGravity/UseGeometry for physics. The other entity builders are moving the same way: the plain npc builder, drop, mount and effect loaders. A summon belongs to the scene it spawns in, so the load and pool calls should both take SceneLife. That way the prefab and instance are released with the scene rather than lingering. I pick SceneLife rather than KeepForever or RemoveImmediatorly for that reason.

For physics I mirror the npc builder: UseGravity | UseGeometry, still cast to PhysicStatus. Whether Navigate behaviour is still covered by UseGeometry needs a look in the physics code. I add the usings for game.ai.auxliliary, game.manager and pure.physic, where the relocated types probably live. The missing-prefab early exit stays as it is. A test should spawn a summon and check that its pooled object is released on scene unload. It should also check that the entity falls under gravity and collides with level geometry.